The edge-control BiasType property reads and writes its value through a helper class whose name ties it to beam meshes. That name misleads, because mesh settings and edge controls use the same parameter helpers too. Route these accesses through the general flexible-parameter helpers so the naming reflects that they are shared.

Right now the BiasType getter calls BeamMeshFlexibleParameterExtensionMethods.GetIntegerValue in static form. It throws an ArgumentException when the value is absent and otherwise casts it to AnalysisMeshControlBiasType. The setter calls SetIntegerValue on the same beam-named class. The mesh settings properties elsewhere (MinimumSize, GrowthRate, CurvatureNormalAngle and others) use that class as well, so the "BeamMesh" prefix is wrong for a helper that any flexible-parameter object uses. I'm moving these call sites to FlexibleParameterExtensionMethods, which probably needs to exist with the same GetIntegerValue and SetIntegerValue signatures. I still need to check that.

I'm keeping the explicit static call and not switching to the extension-method form. The existing comment says this is the same helper called in static form rather than as an extension method, and I want behaviour to stay identical: the missing-parameter exception and the int-to-enum cast both remain. Every other BeamMeshFlexibleParameterExtensionMethods reference still needs a search across the project. A test should pin that BiasType round-trips through set and get, and that a missing parameter still throws.